The methods that open the add-in's windows each name their local form variable differently, using abbreviations like smform, usform, abform and pdform. Some of these no longer fit the form they hold; for example, the data loader and explorer reuse smform. This makes the class harder to read and to extend consistently. I want every one of these show methods to use a single plain, uniform local name. Behaviour must not change.

Each of ShowDataManagerForm, ShowDataLoaderForm, ShowDataExplorerForm, ShowChart, ShowAboutForm and ShowPortfolioDoctorForm builds a form and calls Show on it. The forms other than AboutForm are built from m_App and m_DataManager. The local variable's name carries no meaning beyond that. The names are leftover abbreviations: smform is copied across three unrelated forms, usform holds a Chart, and abform and pdform hint at their types. Since the type is already on the left of each declaration, naming the variable form in all of them is clearest. I am keeping the explicit type instead of switching to var, so the edit stays purely about naming. The settings save and PhoneHomeCheck calls in the loader and chart methods stay exactly where they are.

This belongs to a wider naming cleanup. A SetDataManger misspelling becomes SetDataManager, and callers of that method elsewhere probably need the same rename, which I should check. Other changes in the cleanup are the m_ToopTip field, the grdAdditional group box and redundant casts. The locals here are scoped to their methods, so nothing outside this file depends on them. No test can observe the rename. The only check is that the project builds and that each menu entry still opens its window.